Reading a stop event's frame fields and naming call-tree node kinds is done differently from file to file: Context.Evaluate here, Properties.GetValue/GetAddress and Lookup elsewhere. The profiler should use the same accessors and node-kind names as the other GDB session code, so the stop-record handling stays readable and consistent.

The profiler's stop handler reads the stopped function through session.Origin?.Context?.Evaluate("frame.func"). It compares that value with "DravidorInstrumentingProfiler::RaiseError" to decide whether a signal is a profiler error. Other GDB session code reads the same field through different accessors. The Android session uses Properties.GetValue and GetAddress, and the debug session uses Lookup(...).GetStringValue. I am moving everything to one Results-based set: GetValueText for strings, GetULong for addresses, and GetResult(...).AsString. In the profiler I switch to Origin?.Results?.GetValueText("frame.func"). The null-conditional chain stays, so a stop without results still yields null and simply fails the RaiseError comparison.

The call-tree builder gets the same treatment for node types. Inlined frames become InterruptHandler and the rest become Function, in place of ISR and Normal. The mapping itself does not change. I still need to check that CallTreeNodeType and every other user of the old names are updated, probably in views and serializers too. A test should pin down that a RaiseError stop is still recognised and that inlined frames still get the interrupt-handler kind.